The family tests repeat the same steps every time a button sends a membership request: join a family, confirm leaving one, or create one. Each time they click and wait up to a bound for the server's reply to flip the in-family state; after joining or creating they then give the screen a few frames to update. This is copied in three places with slightly different failure messages. Only one copy explains why the wait is there, which is that the reply comes late under load. I want one shared way to do this so the tests read clearly and all three behave the same.

In the join/leave test, clicking ButtonJoinFamilyDown is followed by Game.Until polling Families.GetFamilyData().ifInFamily for up to 200, then Game.Frames(5), before the member count on the info panel is read. Leaving clicks the message box's btnOK and polls for !ifInFamily with the same bound, but it has no frame wait afterward. The create test clicks BtnOk and repeats the join pattern, with the comment about the late reply. Each click is Click(path, 5). The only differences are the path, the expected ifInFamily value and the assertion message.

These waits exist because the server answers asynchronously, so a fixed frame count after the click isn't enough under load. The real condition is the family state flipping to the value we expect. After it flips, the UI still needs a few frames to redraw from the new data, which is why the info-panel text is only checked after Game.Frames(5). I'll add a small static helper next to Names and Gains. It takes the path to click and the expected ifInFamily value, does Click(path, 5), asserts Game.Until on ifInFamily == inFamily within 200, and then runs Game.Frames(5). Taking a bool lets a single helper handle join, create and leave. Two helpers would be more code, and a general predicate argument would hide what is being waited on. The assertion message will name the path, so a timeout still shows which action got no reply.

The leave case now also gets the five trailing frames. That costs little. The next check reads TestTown.World directly rather than the UI, so the extra frames should have no effect on it. The create test has an earlier BtnOk click with an empty name, followed by an assertion that the player is not in a family. It stays a plain Click, because no state change is expected there and polling for one would wait the full bound for nothing. The member-data wait after joining also stays as it is. It waits on a separate server push that reloads the member list, not on the join reply.

The tests themselves should still check the same outcomes: the info panel shows "Iron Wolves 3/35" after joining, the server-side family is back to 2 members after leaving, and "Silver Hawks 1/25 10201" with post 0 after creating. Nothing else needs to change.